Closing the desk's guest list and then using any of the room screens crashes the app. If the user has closed the start screen with the checked-in guest list, finishing room transfer, room split, cancel check-in, merge check-in, single-room checkout, undo checkout or guest information update throws an error when its dialog closes. That should not happen: with no guest list open there is nothing to refresh. Separately, the toolbar check-in and check-out buttons open their screens for any user, while the matching menu items require the user's check-in or check-out right. They should behave the same way.

In this MDI form, several menu handlers open a dialog with ShowDialog and, after it returns, look up the start screen through Application.OpenForms["frmStart"], cast it to frmStart, and call fillcheckinguest on it. The transfer handler already has a comment noting that OpenForms returns null when no such form is open and that the next line then throws. The same pattern repeats in the handlers for room split, cancel check-in, merge check-in, single-room checkout from a group, undo checkout and the check-in guest update. A user can close frmStart, so every one of these handlers fails with a null reference once its dialog is dismissed. The dialog's own work is already done at that point, so the crash comes only from the follow-up refresh.

The fix is to skip the refresh when the form is missing. I use the null-conditional call, frm?.fillcheckinguest(), in each of the seven places. There is no list to update, and the next time the start screen opens it probably loads its own data. I thought about reopening frmStart when it is missing, but that would bring back a window the user deliberately closed. A shared helper would reduce the repetition, but the one-token change at each site keeps the edit small and matches the current code. I also rewrite the transfer comment so it explains why a null form is normal rather than warning that the code throws.

The toolbar buttons are a separate problem. toolcheckin_Click and toolcheckout_Click create frmcheckin and frmcheckout straight away. The Checkin menu item guards the same form with Get_UserRight(GetUID(), "CI", "F", "AD") and lets the administrator returned by GetUserAdmin through. I copy that exact condition, including the "Not Authorized" / "Permission" message box and the early return, into the toolbar check-in handler. The check-out button gets the same treatment with the "CO" right. I still need to confirm that the check-out menu item really checks "CO" with the same arguments, so both entry points agree. Copying the condition, rather than having the toolbar click call the menu handler, keeps the toolbar opening its form as an MDI child the way it does today.

Some edge cases. If the user lacks the right, nothing should open and the message should appear once. If frmStart is open, the refresh runs exactly as before. The cast still throws if some other form type is registered under the name "frmStart", but that is unchanged and unlikely. The handlers that open forms non-modally are not affected by the null problem, because they never touch frmStart.

Nothing outside this file should need to change. The guards call existing methods on global.objmain, and fillcheckinguest keeps its current signature.

The test extends the existing transfer scenario. On the desk thread it closes the start screen, closes the transfer dialog, then clicks updateInformationToolStripMenuItem, which probably reaches the guest-update handler, and then calls Check() to assert that no error surfaced. This pins down two of the seven paths with the guest list gone. Covering the rights check would need a user without "CI" or "CO" pressing the toolbar buttons and seeing no form open. I'll consider adding that if the test harness can log in as such a user.